When a band frequency is typed into the crossover editor and committed, the crossover graph is not redrawn. It keeps showing the old response curve until something else makes it repaint. The graph should update as soon as a band value changes, so the curve matches what the user entered.

The crossover editor's graph works out its response from the current state-variable values each time it paints. Nothing makes it paint again when a value changes. Committing a new frequency in a TeltaNexTextBox updates the state variable, but the editor does nothing with that notification for the graph, so the stale curve stays on screen. The editor already receives value-change notifications through StateVariableValueChanged. Overriding that to call Graph.Invalidate(), with a check that Graph is not null in case the notification comes before the graph exists or after it is gone, is the simplest fix. I don't want to cache or recompute the curve on each change, because drawing already computes it from the live values.

The test inserts an ObjClassXover2x4 and opens its editor. It counts Invalidated events on the telveroGraph field, types "2000" into the box bound to StateVariables[0], commits it, and asserts that at least one redraw happened.